On Mono, editing a cell in the manual thrust-thorn (dowel) table in the options dialog does not take effect. The Y position, X position or designation I type is not stored on the dowel. The line-load table in the input form behaves the same way. Typed values should be stored the way they are on Windows, so the model matches what the user entered.

In dgv_ThornManu_CellValidated, once _TrustThornBeginEdit shows that a user edit has begun, the handler finds the ThrustThorn whose list index equals the grid row. It then copies CurrentCell.Value into PlaceYDirection or PlaceXDirection (in the main linear unit) or into Designation, depending on the column name. On Windows the typed value has already been committed to Value when CellValidated fires. Mono stores it only after CellValidated, so the handler probably reads the old value and writes it back, and the edit is lost. I'll read CurrentCell.EditedFormattedValue instead, because it holds the edited text at this point on both runtimes. Moving the logic into a later event such as CellValueChanged would change when the model updates relative to the re-sort and rewrite, so I'd rather not. I'll add a comment explaining why Value is not read. I'll make the same switch in the frmInput line-load handler, including the start/end swap comparisons.

EditedFormattedValue is the formatted text, so CDbl parses it with the current culture. I still need to check that the column formatting round-trips, for example that the decimal separator matches. A test should edit each of the three columns on Mono and check that the ThrustThorn gets the typed value, and that Windows behaviour is unchanged.